When I point a workbook at a different file in the Properties dialog and save, the saved project does not give the workbook the new file's properties when it reopens. Changing the path should behave like adding that file as a workbook. The new path and the code I enter should be what the reopened project shows.

Today the properties dialog's OnValidData copies the display name, path and code from the text boxes onto wbVertex, and the consolidated flag from the checkbox. The properties that came from the old file stay in place, so the vertex mixes a new path with stale file-derived state. I plan to check whether the path differs from wbVertex.WorkbookPath. If it does, I replace wbVertex.Properties with Cube.App.GetWorkbookProperties for the new path, the same lookup AddWorkbook relies on. If that lookup returns null, I use a fresh WorkbookProperties carrying only the path. The existing assignments then run afterwards, so the user's display name, code and consolidated choice still win. This order matters: applying Properties last would overwrite what the user typed.

The test selects Seattle Parts.xls and copies it to "Seattle Parts 2.xls" so a real file sits at the new path. It sets the path and the code "SEA2", clicks OK, then saves. It then reloads Washington Group.mge through MergeXLLib.Application.FromFile and finds the workbook whose DisplayName is still "Seattle Parts.xls". It asserts three things: the canonical path equals the new one, the code is SEA2, and IsConsolidated is false. Together these pin the round trip, not just the in-memory state.